When generating a waveform segment, two failures go unreported at the segment level. If a component fails to generate, the segment returns false but its own error result still says "no error", so callers see a failure with no reason. Also, dividing by a zero point can produce NaN samples, which slip past the amplitude range check. Both cases should report a proper error.

Right now, when a component's generate call fails, GenerateSegmentData returns false straight away. The comment admits the component's error stays in that component's own result and this segment's errorResult is left at no error. Anyone reading the segment's error sees success alongside a false return, which is misleading. The fix that fits the existing pattern is to copy generateResult's ErrorCode and ErrorDescription into this.errorResult through SetError before returning. I keep the same first argument, 2, that the out-of-range path already uses. I'd rather do that than make callers look at component results, because the caller only holds the segment. I'll update the comment to match.

The second gap is in the divide operation. Dividing by a zero point yields infinity or NaN. Infinity fails the maxval or minval comparison against AWGMaxAmplitude. NaN does not, because every comparison with NaN is false, so NaN samples pass as in range. I'll add an Array.Exists check with double.IsNaN over waveSegmentValues to the same condition. That way NaN gets the existing 5001 "Out of range samples values" error and trace. The empty-segment path should still skip the check and count as success. Tests should cover three cases: a failing component propagates its code and description, 0/0 division is rejected with 5001, and x/0 is still rejected.